When the local video preview is shown, the cropped sprite is taken from the wrong vertical position. The horizontal crop is centred, but vertically the source rectangle always starts at the bottom edge of the texture. Whenever the video is taller than the target aspect, the picture is shifted instead of centred. The crop should be centred on both axes.

In both places where the local video sprite is built, the code computes calcX and calcY as half the difference between the local video size and the computed crop size. It logs both values. When it calls Sprite.Create, though, it passes calcX but a literal 0 for the rect's y. Unity's sprite rect is measured from the texture's bottom-left, so a y of 0 takes the bottom strip of the frame. When the video is taller than the target aspect, the bottom part is shown and the top is cut. The log prints the calcY that was intended, which hides the mismatch.

The fix is to pass calcY in both calls, so they match how calcX is already used. I am not changing how calcWidth and calcHeight are derived. When the crop is full height, calcY is zero and nothing changes. Integer division may leave a one-pixel offset for odd differences, which is harmless. Both call sites need the same change, or the first-frame path and the update path will disagree. A test should pin down that a tall source gives a sprite rect with y equal to (localHeight − cropHeight)/2, and that a wide source gives y of 0.